The device-host test classes for statements, orders, vouchers/routes and the app each repeat the same setup and teardown. Each one creates a temp app data folder, sets APP_DATA_DIR, saves and restores HOME, starts the device at LoginActivity, logs in as ahmad, and has its own Tap helper. The copies have already started to drift. The harness should live in one place, so that new device tests get it right without copying it again.

Right now every device test class implements IClassFixture<ServerFixture> and IDisposable on its own. Each makes its own temp directory (named "taldapp", "taldorder" or "taldroute"), points APP_DATA_DIR at it, remembers HOME and puts it back in Dispose, and then deletes the folder. The login is copied in full: type "ahmad" and "1234", then tap LoginBtn. Only AppTests has Start/Login/Tap helpers, and OrderTests and VoucherRouteTests carry their own private Tap. StatementTests adds PRINTERS_DIR handling on top, and AppTests also clears DEVICE_IMEI and restores TALDEREL_SERVER. I'll move the shared parts into an abstract base class. It will own the data dir, the HOME restore, a protected device and fx, and protected Start, Login and Tap. Login defaults to ahmad/1234 so most callers can just write Login(). The private Tap copies go away.

Dispose has to be virtual. That way StatementTests and AppTests can override it, clear their own variables and delete their own folders, then call base.Dispose() last. The base constructor runs before the subclass constructors, so APP_DATA_DIR is already set when PRINTERS_DIR is set or the device starts. Start stays a separate call rather than happening in the base constructor. StatementTests opens the device late in OpenStatement, and AppTests sets up phones and the environment before it starts. The tests should behave exactly as before: the same screens and the same login. The temp folders and environment variables should still be cleaned up after each test.